The `FillType` enum's default member has a non-ASCII identifier. The batch-order manager uses it as the default fill type in its constructors, `ReloadInit` and `EndInit`. That identifier is awkward to type, search for and read in editors, tooling and code review that expect plain ASCII names. It also leaks into every caller that spells out the fill type. The member should have a plain ASCII name everywhere it is referenced. Behaviour must not change: callers that rely on the default fill type must get the same fill behaviour as before.

`BatchOrderProxyMgr` takes a `FillType _filltype` parameter in four places: the main constructor, the serial-number constructor that rebuilds a proxy for an existing batch, `ReloadInit`, and `EndInit`. Each one defaults it to the enum member written with the non-ASCII identifier. The value is passed through unchanged, for example to `BatchOrderProxy.BatchOrderProxyCreator`. So the default decides how fills are handled whenever a caller leaves the argument out. The identifier itself is the only problem; the value it stands for is fine.

The fix is to rename the enum member to `Type1` and update every reference. C# default parameter values must be compile-time constants. Each of the four defaults therefore has to name the member directly, and each has to be rewritten once the old name is gone.

The code suggests two other routes, and I reject both. Keeping the old member next to the new one as an alias with the same value would compile, but it leaves the non-ASCII name in the codebase, so nothing is gained. Replacing the defaults with a numeric cast would hide which member is meant. A straight rename keeps the underlying value, so existing call sites that omit the argument behave exactly as before.

Beyond this file, the enum declaration and every other place that names the old member must change too. That probably includes the proxy classes and any switch over `FillType`. I still need to check whether the fill type is ever stored or exchanged by name rather than by value, for example in serialization, configuration or logs. If it is, the rename would break reading existing data, and that path needs handling. A test should pin down two things. The default `_filltype` on each of the four entry points must equal `FillType.Type1`. That member must keep the same underlying value the old one had, so proxies built without an explicit fill type still behave as before.